The debug settings class is misspelled as TBoSettingBebug, and the Debug property on TBoFoundationSetting exposes that name to callers. The class should be called TBoSettingDebug so it matches its region label, the "debug" node, and the property. That makes it easier to find and less confusing to use.

TBoFoundationSetting registers a "debug" node and holds its state in m_Debug, which is typed as TBoSettingBebug. The constructor builds one, and the public Debug property returns it. The class is declared under a region named TBoSettingDebug, so the "Bebug" spelling is plainly a typo, and it leaks into the public surface through the property's return type. I could add a correctly named subclass or alias and keep the old name. That would leave two names for one thing, so I am renaming the class and its constructor outright.

In this file, the field type, the instantiation and the property's return type all move to TBoSettingDebug. The property keeps the name Debug. Every other reference to TBoSettingBebug in the solution still needs a look, because any caller that names the type will stop compiling. Callers that only use the Debug property are fine. A simple test is that the Debug property returns a TBoSettingDebug that starts disabled.